The test helper that fakes an installation registry key writes its fake key under a hard-coded path. If the production reader's install key path changes, the tests silently stop finding the key. The tests should always follow the key path the product actually reads.

Right now InstallKey builds its folder from a fixed string, "reg/LocalMachine/software/quaveno/mwexpertsystem", and creates a values file under it. That string is a hand-made copy of whatever path the product's registry reader opens. The two can drift apart, and then the reader probably finds no key while the tests fail for no clear reason. The reader already exposes LanritorOMInstallRegistryReader.InstallKey, so I'll derive the folder from that and add the LANRITOR.Setup using. I won't keep a second constant in the test project, because that would just copy the same value again.

InstallKey is a Windows-style path with backslashes and mixed case. Mono stores each key as a folder named after the key's path, in lower case. So I'll lower-case it with ToLowerInvariant, so the result doesn't depend on the culture, and turn the backslashes into slashes before passing it to Combine. I'll add a short comment explaining this. A test should check that, once the helper has installed a key, the reader returns the values written.